During the story's event message, the special-move line typed into the message box's Text1 element throws an out-of-range error once the typewriter count grows past the line's length, so the scene breaks mid-dialogue. The event text should stop at its full length without erroring.

Right now, when `event_message_flg` is true, the same `displayCharacterCount` that drives the main `currentText` typewriter also slices the hard-coded "ノーブルスラッシュ！！！！！" string for Text1. That count follows `currentText`, so whenever the current line is longer than the event string, `Substring(0, displayCharacterCount)` asks for more characters than exist. It throws `ArgumentOutOfRangeException`, and the update stops partway through. The main `uiText` slice has no such problem because its count is based on its own text.

I'll keep the literal in a local `event_text` and clamp the length with `Mathf.Min(displayCharacterCount, event_text.Length)`. That way the event line reveals normally and then stays whole while the main text keeps typing. I could build a separate counter for the event line, but the event line is meant to reveal in step with the main line, so a separate counter adds state for no benefit. A test should drive `displayCharacterCount` past the event string's length and check that Text1 shows the full string and nothing throws.